FinReceberAnalitico is declared in more than one file, and the declarations clash. The class-level attributes are repeated, one declaration is not partial, and some fields are declared twice, so the project does not build. Searching the receivables analytic view should also work when no filter list comes in at all, instead of failing. The entity should build cleanly, be exported under one set of metadata, and still be found by composition.

This file declares FinReceberAnalitico as partial and puts BeltaroPublicationView, FunctionalPoint, Serializable, DataContract, Export and ExportMetadata on it. The other declaration carries the same set, is a plain non-partial class, and declares fields such as _VencimentoAte and _entityUniqueKey plus auto-properties like Adquirente and Vencimento. Two non-partial declarations of one type do not compile. Once they are all partial, attributes that do not allow multiples, such as Serializable and DataContract, would be applied twice, and duplicate members would clash. I am taking the class attributes off this part. The other declaration becomes partial and loses its attributes and the duplicate Attributes block. The metadata has to survive in exactly one part, so I need to check which part keeps it. If no part carries Export and the ImplementationName metadata, composition silently stops finding the type. I also have to confirm that the dropped auto-properties still exist somewhere with the exact names the LookUpInfo strings use.

Separately, the search hook calls entitySearchList.Count with no null check. A caller that passes no list gets an exception instead of the documented defaults. I am guarding it with a null check rather than allocating an empty list, because the body already treats an empty list as "not filtered". Tests should cover three things: the type is exported and resolvable by its full name, a null search list sends null, 0 and false to the procedure, and a populated list still applies its filters.